The generated controller for "Buyer Profile Management" (BuyerDossierManagementControllerGenerated) does not build together with its other generated pieces. Its main declaration is not partial and names a different base class, under a Tendering-specific namespace, than the other pieces of the same class. The project cannot compile the tendering controllers until this is fixed. All pieces of the controller should be parts of one class deriving from the same BusinessLineManagementControllerBase. The file also imports many namespaces it never uses, which hides what it really depends on; those should go.

At present the main file declares BuyerDossierManagementControllerGenerated as an abstract, non-partial class. It derives from global::AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase, closed over BuyerDossierManagementModel. Another file already declares the same class as abstract partial, with AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase as its base. In C#, a non-partial declaration beside a partial one with the same name is a duplicate definition. Even if every piece were partial, pieces that name different base classes are rejected. So the class cannot compile as it stands, and the cause is that the pieces disagree about what the class is.

The fix is to mark the main declaration partial and point every piece at one base: AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, with the same model type. I am choosing that base instead of keeping the Tendering.Controllers one or the Marketplace one because the pieces disagree between those two. It also sits in the BLTemplate project, not in a Tendering sub-namespace or a different product's namespace. The sibling partial file changes its base to the same type, so the pieces match exactly. I still need to confirm that BusinessLineManagementControllerBase really lives in AlneDex.BLTemplate.Mvc and takes one generic model argument. If it lives somewhere else, the fix is to move it, not to write one more base name.

Some members this piece refers to are probably meant to live in another partial piece: ReleaseName, the PerpectiveFoldersEnum tool-bar buttons with GetPerpectiveFoldersSelectedItem returning null, the availableScreenCodes list, and the element and action-argument fields such as _btnGoButton, _frmMainForm and the _changePagingStyle* values. That only works once this declaration is partial. I have to check that no member is declared both here and in another piece. Duplicate fields or a second ReleaseName override would be a new error right after the partial error goes away.

For the imports, I am dropping the namespaces this file does not use: Error, the BusinessProcesses and Indexing contracts, access control entities, audit, mappings, tasks, the Orm and DocumentsManager types, flags, the ReferenceData client namespaces, DocumentSearch, the validation managers, Marketplace.Types, Source.Types, CommonLibraryHelpers and Texts. I am adding Fenlalio.CommonLibrary.MvcLib.Helpers, probably because an extension method or helper used here lives there. Pruning is not just tidiness. Some of those namespaces may come from assemblies that are no longer referenced, or they may bring in clashing type names, possibly even a second BusinessLineManagementControllerBase. The compiler will tell me if I remove one too many. Any failure there means restoring that one import, not the whole list. The sibling file drops its unused DataControls import, and another generated piece loses its unused alias and contract namespaces in the same spirit.

Edge cases: the class stays abstract, so the subclass that developers write must still derive from BuyerDossierManagementControllerGenerated and compile unchanged. Any override it has that depended on members of the old base will need a look if the new base differs. The WARNING comment and the Constants region stay. I am not touching anything inside the class body here, so runtime behaviour depends only on the new base class behaving like the old one. That is worth checking for routing, area name and release handling.

As a test, the tendering MVC project has to build cleanly, with the controller resolving to a single class whose base is AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<BuyerDossierManagementModel>. A reflection check can confirm that. A smoke test should also request the buyer dossier management screen, so that the search form, paging-style changes and folder create and delete actions still bind their arguments to the split fields.